The OBJ/MTL model loader has three problems. If the same OBJ file is loaded once with one MTL file and again with another, the second model reuses the first model's faces, so its material indices point into the wrong material table. An OBJ file with triangles before its first `usemtl` line probably fails to load. Both the OBJ and MTL readers are only closed on success, so a malformed file leaves its handle open. Each OBJ/MTL pair should get its own correct materials. Unmaterialed leading faces should load. Files should always be released.

Right now the constructor calls loadMaterials and then checks the static loaded dictionary, keyed by the OBJ file name alone. On a hit it copies vertices, normals and faces from the cached Model. The faces store material indices, and those indices only mean something for the MTL file that was active when they were parsed. The existing comment before `loaded.Add` admits this: a second load of the same OBJ under a different MTL reuses faces whose indices belong to the first MTL. So the cache key has to cover both files. I'll build it as `filename + "|" + materialname`. A pipe is a clear separator and is unlikely in real paths. It is simpler than adding a composite key type. The price is that one OBJ paired with two MTL files is now parsed and stored twice. That is the correct result, because the face data really does differ. The material cache, `loadedMat`, stays keyed by MTL name, since materials do not depend on the mesh. I'll update the class summary to say this. The cached path still leaves trans_vertices and trans_normals null, and I'm not changing that here.

The second problem is in the face-line branch. `face` starts out null and is only set when a `usemtl` line appears. A triangle that comes before any `usemtl` is then added to a null face, which is probably a NullReferenceException. When `face` is null at a face line, I'll create a fresh Face and append it to `faces`. According to the comment I'm writing there, such a face has material index -1. I still need to check that Face really defaults to -1 and that the renderer handles a face with no material, rather than indexing into `materials` with -1.

Third, both the OBJ parse and the MTL parse open a StreamReader and call `tr.Close()` after the loop. If the parser throws partway, for example with "illegal obj File Format", the file stays open until finalization. Wrapping the while loop in a `using` block fixes this for both readers. Then the explicit Close calls go away, and so does the reader declaration before the loop. Other readers in the project, such as the shader source reader, probably need the same treatment.

A test should do four things. It should load one OBJ with two different MTL files and check that each model's faces resolve to materials from its own MTL. It should load an OBJ whose first triangles come before any `usemtl` and check that they end up in a face with index -1. It should check that loading the same pair twice still shares arrays. And it should check that after a parse exception, the OBJ file can be reopened or deleted straight away.